The battle code does not build: the check that hides the all-attack button, right after the hero skill buttons are disabled, compares against a button state that CBtlUiAllAttackButton.ButtonState probably does not define. It needs to compile so battles run, with the button still hidden in its off and ready states.

At this point the code disables the hero skill button via DisableHeroBtn. Then it calls Disable on m_BtlUiAllAttackButton when m_BtnState equals ButtonState.Off or ButtonState.Ready. This file is part of a wider build fix across the battle code, and Off is probably not a member of the enum. The off-like member there appears to be AutoOff, so I compare against that. Ready stays as it is, and the branch keeps its meaning: hide the button unless it is in some other state, such as while it is active.

I thought about adding an Off member to the enum. But that would create a state nothing ever sets, and the Off comparison would then never match. I still need to check that AutoOff really is the "button idle" state and not a distinct auto-mode state, and that no other caller uses Off. A test should put the button in AutoOff and in Ready and check that Disable runs in both. It should also check that the other states leave the button alone.